Nothing today guarantees that the random wall chosen for a maze cell (the wall AdventureMosquitoWaterTileController knocks down) lies inside the maze and not on its outer boundary. A regression test is wanted that locks in this behaviour, so the mosquito water tile can never open a hole in the maze's border.

AdventureMosquitoWaterTileController knocks down a wall that it gets by calling GetRandomWall on a Cell with the Maze. If that call ever returned an edge wall, the maze would leak out of its border. I want a test that checks this directly. Note that Cell is constructed with y first and x second, so I have to watch the argument order. On the edges, south goes with y == 0, north with y at the top row, west with x == 0, and east with x at the last column.

I build a 5 by 4 maze after Host.Reset() so the randomness starts from a known state. Then for every cell I draw 40 walls and assert that none is an outer wall for that cell's position. Corner cells face two forbidden walls, so they are the strongest cases. I draw many times per cell because any single draw could miss a bad choice. I am only adding this test and not touching the method itself. If the test fails, GetRandomWall will still need a closer look.